Installation fails at its last step for the current package. After extracting, the installer looks for `cybetix.exe` under the package root. The package ships `mhf.exe` instead, and that is also the executable MainForm opens. So a correctly downloaded, correctly hashed package can never finish installing.

The installer should check for `mhf.exe`. The self-tests should also cover installation itself, not only manifest fetching and validation. They should confirm three things:

- A complete partial download installs with the expected record.
- A partial whose hash does not match is refused.
- A refused partial is left on disk.

Today `Engine.Install` extracts the archive into the final folder and then calls `SafeFile` on `final/m.root/cybetix.exe`. It does this before writing `instalacao-verificada.json`. The executable name is hard-coded in that check, and the package now holds `mhf.exe` at the root, which is what MainForm launches. The fix on the engine side is just the name in that one path. The more important part is a self-test, so a mismatch between what the installer demands and what the package contains gets caught.

`ReleaseCases` already sets up a loopback HttpListener and points `PUBLIC_DOWNLOADER_BOOTSTRAP` at it. It also builds a `valid()` release whose `archiveUrl` is on that host and port. That makes it the natural place to go one step further and call `Engine.Install`. I don't want the test to depend on an actual download, though. The listener answers every path with the same small `release.json` body, except `.sig` paths, which get a blank `.sig`. So I'll place the package beforehand as the partial file `Install` looks for, named `.cybetix-<sha256>.tar.part` in the base folder. That way it is "found whole" and only hashed and extracted.

The base folder can't be the `temp` argument. `Install` refuses base paths of 90 characters or more, and the test temp directory may well be longer. I'll make a short folder under `Path.GetTempPath()` with a truncated GUID. It has to be removed in the existing `finally`, next to restoring the environment variable and closing the listener, so a failing check doesn't leave it behind.

For the package I'll use the existing `Tar` helper to build an archive with a single `Config.Root/mhf.exe` entry. I'll compute its real hash with `Engine.Hash` and assign it to release `r`. A second release, `wrong`, keeps the all-zero hash from `valid()`. The same package bytes are written under both partial names, so the only difference between the two installs is whether the content matches the declared SHA-256.

The test should pin down the following for `r`:
- The returned folder name starts with `CYBETIX-test-`.
- `mhf.exe` exists under the root with the expected content.
- The parsed `LocalRecord` carries the release's version and sha256.
- No `.instalacao-incompleta` marker remains.

For `wrong`, `Install` must throw. Its partial file must still exist with the full package length afterwards, so a hash mismatch doesn't silently discard the bytes already on disk.

I'll also extend the summary comment on `ReleaseCases` to mention the install step and the executable MainForm opens. That keeps the reason for the check clear.